Three property-panel behaviours have no regression tests. First, after a key frame is inserted from the effect panel, later edits such as ticking Loop must still reach the stored effect. Second, when an element is handed to the slave layer control before the control is started, ticking another slave layer must keep the slaves the element already had. Third, picking the last layer pair offered for a mixer device must store exactly the last two layers and leave that entry selected. Each should be pinned so a regression fails the build.

The test class already holds panel tests, such as the one that builds and shows the user options panel. None of them covers these three flows, and each is a place where a panel can easily end up out of step with what the system manager stores. I will add three facts that follow the same pattern. Each starts a SystemMgrClient, disconnects it from the server so everything runs against local state, drives the control, and calls Shutdown in a finally block.

For the effect panel, I create an Effect with id 900 and one KeyFrame, add it through AddEffect, and set the panel's InfoObject to an EffectInfo covering 0 to 900 on layer 2. The add-keyframe handler, btnAddKeyframe_Click, is private, so I call it through reflection with a null sender and EventArgs.Empty. Reading the effect back should then show two key frames. The part that matters is what happens next: I reach the private chkLoop checkbox, set its CheckState to Checked, and assert that the stored effect's IsLoop is true. That checks the panel still writes to the stored effect after the key-frame insert, and not to some copy it holds.

For the slave layer control, the order is the point. The element panels set SelectedElement before they call Startup, and that ordering is the risky case, so the test follows it and says so in a comment. The ElementSource has StartLayer 2 and already has slave 3. After startup I find the grid row whose first cell is layer 4 and set its second cell to true. I then assert that the slave keys are exactly 3 and 4. That catches both losing the existing slave and rebuilding the collection when startup runs after the element is set. My reading of the grid layout (layer number in cell 0, tick box in cell 1) comes from how the test addresses it, and I should confirm it against the control before I rely on it.

For the device panel, I make sure device 0 exists through localSystemMgr.GetDevice, record GetLayerCount, start the panel on DeviceInfo(0), and select the last item in the private cbLayers drop-down. Layers 0 and 1 are backgrounds, so the last pair offered should be layers count − 2 and count − 1. I assert BotLayer and TopLayer against those values. Those bounds are the edge where an off-by-one in building or mapping the list would show up. I also assert that SelectedIndex is still the last item, in case the panel reloads its list after the write and resets the selection.

Using reflection ties these tests to private member names: btnAddKeyframe_Click, chkLoop, grid and cbLayers. A rename will break a test loudly rather than silently, which I accept for UI code that has no public seam. The test file will need the reflection, WinForms, Janus GridEX and Telerik types these tests use. I should check that the existing using directives and project references already cover them.

No product code changes with this work. If any of these tests fails against the current code, that shows a real defect to fix separately, not a reason to weaken the assertion. Each test pins one observable outcome in stored state: IsLoop after a post-insert edit, the exact slave key set, and the exact bottom and top layers together with the kept selection.